In the ship detail growth code, the overall cap on how many parts a ship may receive is held in a variable named `limit2`. The name does not say what it limits, and it suggests a companion limit that does not exist. That makes the structural quota and the two growth tiers harder to follow. It should have a clear, descriptive name, with no change in behaviour.

Right now `limit2` is either the caller's `partBudget` or, without one, `Math.Min(minimum, random.Next(maximum, kit.MaximumParts+1))`. It then feeds two places. It is the upper bound on `target`, the structural quota computed from `structuralShare`. It is also the `tierCountLimit` for tier 1, the equipment tier. The comments already call it "the cap" and "the full cap", but the identifier says nothing. A reader tracing `tierCountLimit` has to scroll back to learn what the number means. I want to rename it to `partLimit` so the name states that it caps the part count. Adding yet another comment would not help, because the existing comments already explain it and it is the identifier that is misleading.

This is a rename only. The expressions, the order of the `random.Next` call, and the tier and round loops all stay the same. I still need to check the rest of the method for other uses of `limit2`, and make sure `partLimit` does not clash with an existing local or field. A test should pin down that, for a fixed seed and kit, the number of placed parts and their order are identical before and after the rename.